Launching a file through the ShellExecute wrapper in the RalroTra impersonation class fails at runtime. The declaration points at a DLL that does not exist and uses 64-bit integers for handle values. Separately, undoing impersonation crashes when no impersonation context was ever established. Both paths should work without throwing.

The P/Invoke for ShellExecute targets "shellapi.dll". That is the name of a C header, not a library. The function is exported by shell32.dll, so any call throws DllNotFoundException. The signature also uses Int64 for both hwnd and the return value. Those are handle-sized values, so IntPtr is the right type: it marshals correctly in both 32-bit and 64-bit processes, while Int64 is wrong in a 32-bit process. I'll change the library name and make hwnd and the return type IntPtr. Callers that pass or compare Int64 values probably need updating to IntPtr.Zero and explicit conversions, and I still need to check them.

undoImpersonation calls mImpersonationContext.Undo() unconditionally. If logon or impersonation failed, or never ran, the field is null and this throws. Guarding with a null check keeps undo harmless in that case. A test should cover calling undo without a prior successful impersonation and check that ShellExecute resolves and returns a handle-sized result.